The encrypt and decrypt helpers in the `Security` class each store their result in a throwaway local and return it on the next line. The locals have misspelled, misleading names, `decriptedFromJavascript` and `encryoFromJavascript`, even where nothing involves JavaScript. This clutters five short methods and confuses readers. Tidy these methods so each returns its result directly, without changing any inputs, outputs or signatures. This fits a wider cleanup of redundant locals and stray tokens elsewhere in the project.

Today every public helper in `Security` follows the same shape. It builds `keybytes` and `iv` from either the static `secret` or the passed-in `key`, and the decrypt variants also call `Convert.FromBase64String`. It then calls `DecryptStringFromBytes` or `EncryptStringToBytes`, assigns the result to a local, and immediately returns that local. `EncryptStringAES` also wraps the result in `Convert.ToBase64String`. The locals serve no purpose. Their names are misspelled ("decripted", "encryo") and mention JavaScript, which says nothing true about what these methods do.

I will inline each call into the return statement. `DecryptStringAES` will return `DecryptStringFromBytes(...)` directly. `EncryptStringAES` will return `Convert.ToBase64String(EncryptStringToBytes(...))`. `EncryptStringAESToBytes` will return the byte array directly. Renaming the locals to something accurate was an option, but a variable that is assigned and returned at once adds nothing, so removing it is cleaner. This matches the same kind of cleanup going into the flocking, steering and wheel popup code. I am leaving the key and IV derivation, the argument order, and the private `DecryptStringFromBytes`/`EncryptStringToBytes` helpers exactly as they are. Nothing outside these method bodies needs to change, because no signature moves.

Evaluation order and exceptions stay the same. A bad Base64 string still throws from `Convert.FromBase64String` before decryption, and a short key still throws from `Substring(0, 16)`. A test should pin round-trips in both paths: encrypting then decrypting returns the original text with the default secret and with an explicit key. `EncryptStringAESToBytes` should produce the same bytes that `EncryptStringAES` Base64-encodes.